Two sticker bugs need fixing. First, on a screen whose resolution differs from the canvas reference, dragging a sticker moves it the wrong distance, so it drifts away from the finger. It should move by the same canvas distance the finger covers. Second, when a tall sticker's picture is swapped for another, it shrinks, because its width is used as the longer side. Swapping should keep the current longer side.

OnDrag passes eventData.delta straight to Shift. That delta is in screen pixels, but the sticker lives in a scaled canvas. When the screen isn't at the reference size, the sticker moves more or less than the finger did. The comment I'm adding says YD_MoveByOneFinger converts screen pixels to canvas units, so I'll follow that with Fancy.Utilities.ScreenPointToUIPoint and the parent CanvasScaler. That helper maps points, not offsets, and may apply an offset. So I'll convert the delta and subtract the converted Vector2.zero to get a pure displacement. A test at 720x1280 should drag the sticker by 200,300 and check that it lands at the expected canvas position, (300, 450).

SetupTranformWithSprite takes sizeDelta.x as the longer side. For a 150x300 sticker that base is 150, so swapping to another tall sprite would shrink it. Using Mathf.Max of both sizeDelta components keeps the longer side whatever the orientation. The rest of the branching on sprite bounds stays the same. A test should load two tall sprites in turn and confirm the image ends at 150x300. The doc comment needs updating so it no longer describes the width-as-longer-side behaviour.